The XML doc comments on the scanning records in Tweaker.Windows.Scanning, such as PowerInfo, are written in Indonesian. The rest of the public API is read by English-speaking contributors, and IntelliSense tooltips show these summaries. Rewrite the summaries in plain English that keeps each one's exact meaning, including when a nullable value is null. Leave the record shapes and behaviour unchanged.

PowerInfo is a sealed record with init-only properties. Its summaries are in Indonesian: "Informasi power ringkas", "null bila tak terbaca", "untuk plugged-in (AC)", "Ada battery di sistem; false pada desktop", and so on. Nothing is broken at runtime. The problem is readability, because anyone hovering over ActiveSchemeName or CpMinCoresAc gets text they may not understand. The sibling records StorageInfo, PagefileInfo, SecurityInfo and GamingFeatures have the same issue. I'll translate all of them together so the namespace reads consistently.

The main care point is keeping the contract meanings exact. The nullable properties (ActiveSchemeName, CpMinCoresAc, CpMinCoresDc) use null to mean "could not be read". HasBattery is false on desktops. OnBattery means the system is currently running on battery. I'll use one fixed phrasing, "null when it cannot be read", for the could-not-be-read cases, and keep "not detected", "unknown" and "absent" where those are what the original means. I'll keep terms like CPMINCORES, AC/DC and GUID as they are. I won't reword anything beyond translation, and I won't touch property names, types or modifiers. Because only comments change, no tests should move. The only check I need is that the build still succeeds with XML doc generation, meaning no malformed tags.